On the Agenda list screen, the ReactiveUI WhenActivated blocks do not run while the screen is resumed, and they are not disposed when it pauses. Subscriptions and bindings set up there therefore never take effect. The screen needs to activate and deactivate properly with its lifecycle.

ListagemAgenda extends DrawerActivity and implements IViewFor<ListagemAgendaAndroidViewModel>. Its doc comment says the Activated and Deactivated streams drive WhenActivated. However, ReactiveUI's activation fetcher probably only looks for those streams on views that implement ICanActivate. With IViewFor alone, the class exposes the streams, but nothing subscribes to them. The WhenActivated blocks then never fire, or fall back to some other mechanism that doesn't track resume and pause.

The smallest fix is to add ICanActivate to the class declaration and update the summary to mention it. Activated and Deactivated already exist, so they should satisfy the interface, but I still need to check that their types match IObservable<Unit>. I also need to confirm they are raised from OnResume and OnPause. A test should show that a WhenActivated block runs on resume and that its disposables are cleaned up on pause, including across repeated resume/pause cycles.